The status row update throws a null reference exception for any gateway status created from an address and password, because that kind of entry has no client or client holder attached. Such rows should still display: show the gateway's address in the address cell and leave the primary/secondary cell empty instead of failing.

Today the row update reads ClientStatus.Client.Host for the address cell, and further down it reads clientStatus.ClientHolder.PrimarySecondary for priSecCell. The existing comment already says only the ClientHolder constructor sets Client and ClientHolder, and the address-and-password constructor leaves both null. So for those entries the first dereference throws, and the rest of the row (gateway name, version, status, radio and clock cells) never gets filled. I'll guard each access on its own. The address cell falls back to ClientStatus.Address, which probably holds the address that entry was built from. The primary/secondary cell gets an empty string, since there is no meaningful value without a holder. I also update the comment so it describes the fallbacks rather than a hard requirement.

I'm guarding each use locally rather than returning early when Client is null. An early return would also skip the gateway name, version and status cells, which don't depend on the client. Client and ClientHolder are checked separately, because nothing shown guarantees they are null together. A test should build a status from an address and password and check three things: the update completes, the address cell shows that address, and priSecCell is blank. It should also check that a ClientHolder-built status still shows the host and PrimarySecondary as before.